The Load menu item's click handler is still called menuOpen_Click, even though the menu item is menuLoad and its text is "Load". The name hides which item it serves and makes anyone searching for the Load behaviour, in the form or in the tests, look in the wrong place. The handler should be named after the Load item it belongs to, with behaviour unchanged.

Today the form's designer code wires menuLoad.Click to menuOpen_Click. That private handler closes the current setplays only when the user answers Yes or No in the save dialog, and Cancel keeps them open and loads nothing. The tests reach the handler by name through Ui.Click(m_Form, "menuOpen_Click"), once in the Load helper, once in LoadsAFolderOfSetPlaysOrSaysItHasNone, and once in the cancel-on-load check. I am renaming the handler to menuLoad_Click so it matches the menuLoad item and its "Load" text. The other choice would be to rename the menu item to fit the handler, but "Load" is the word the user sees, so the handler should follow it. While I am in this form I am also dropping the duplicated (double) (double) casts in the movement X/Y value handlers. That cleanup has no effect on behaviour.

Because the tests look up the handler by string, the compiler does not catch a stale name. So I have to update all three call sites in the test file. If I miss one, that test probably fails at runtime when the method lookup finds nothing. The rename must not change any behaviour, and the existing tests already pin that down. They cover loading a folder and the Save item's enabled state, and they cover Cancel on Load keeping m_OpenFileFlag set and m_BallX at 11. Other references to menuOpen_Click elsewhere in the project still need a search.